The protocol message classes in com.quareno.got.protocol carry no field numbers, so protobuf-net cannot serialize them or match their layout to the wire format the server uses. Each property needs its tag, required/optional status and wire name, so that messages round-trip correctly.

Right now this class, with sellerId, treasureId, maxPrice and bidIncrement, only has private backing fields and public long properties. Nothing tells protobuf-net which field number each property maps to. Serialization either fails or gives a payload the other side cannot read. The fix is to give every property a ProtoMember with its field number, IsRequired = true, its wire Name, and DataFormat.TwosComplement for the longs. That matches how required fields sit in the sibling message classes. Tag numbers must follow the .proto schema, not the order of declaration. Here it runs 1 sellerId, 2 treasureId, 3 maxPrice, 4 bidIncrement. A sibling class has maxPrice and bidIncrement swapped, so I check each class against its own definition rather than copying one.

The other message classes need the same treatment. For optional fields I keep the existing DefaultValue attributes and set IsRequired = false. Probably the class itself needs a ProtoContract marker too, so I still need to check that. A test should serialize an instance and check the tags and varint encoding of each field. Deserializing should give the same values back. Leaving out a required field should produce an error.